Starting the embedded tracker host has two problems. If the host account cannot be created, the refusal is ignored and the tracker runs with no host account. If the start fails or is cancelled, the built app and its services are never released. The start should fail with the account error, and any failed start should clean up after itself.

Right now, after the app is built and its middleware and endpoints are mapped, the code looks up TrackerAccountRegistry. It calls TryCreate for options.HostUserId only when Exists says no, and it throws away both the result and the error message. Then it awaits StartAsync. So a rejected nickname or user id quietly produces a community with no host account. Also, if StartAsync throws or the token cancels it, hostedApp leaks, because app is assigned only after a successful start and nothing else holds the app to dispose it.

I'll keep the create-once rule and chain it with TryCreate's result, throwing an ArgumentException with the registry's error message and nameof(options), since the bad input comes from the options. The account step and StartAsync go inside one try, and a catch-all disposes hostedApp and rethrows, so refusal, failure and cancellation are all covered. Doing the account step before StartAsync means no listener is ever opened for a refused account. Tests should check that an invalid host account makes the start throw ArgumentException with IsRunning false, and that a cancelled start disposes the app and leaves IsRunning false.